This form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI framework. Its toolbar still uses the old button names, and after the framework update LabelText and GlobalClass are ambiguous. It needs to compile again and show the standard maintenance toolbar.

Right now GetButtons fills CommonButtons with the old enum members: buttonRetrieve, buttonAdd, buttonSave, buttonDelete, buttonCancel, buttonWXViewer, buttonSAPUpLoad and buttonBlank. The updated ToolButton uses shorter names such as Refresh, Add, Save, Delete and Cancel. The sibling SVC03 forms are being moved over in the same way. I map retrieve to Refresh and keep add, save, delete and cancel in the same order. I drop WXViewer, SAPUpLoad and Blank because they have no obvious counterpart. Dropping them needs a check in ToolStripItemClick: the click handler casts itemIndex to ToolButton, so any cases for the dropped buttons become unreachable or won't compile.

The ambiguity comes from names like LabelText and GlobalClass that now likely exist in both QUADEDOR.Global and a SOLRIFEN namespace. I resolve it with using aliases pointing at QUADEDOR.Global, as the other forms do, rather than qualifying every call. A test should confirm the form compiles and opens, and that clicking each of the five toolbar buttons still runs the matching action.